The cheerleading club's cosplay settings screen cannot yet let the player dress a heroine in owned costumes. The data layer has no way to list which owned costumes fit a given heroine. It also cannot tell what she currently wears in her uniform and casual slots, or put an owned costume into one of those slots. These are needed so the settings tab can show and change her outfits.

The manager already keeps the owned items in ItemParametersList. Each character parameter carries ItemIdForUniform and ItemIdForStandardCloth, and GetItemParameter resolves an id to an item. Nothing ties these together per heroine. I want three small methods next to the existing item helpers. One filters owned items to CategoryId Costume whose TargetCharacter matches the heroine. One returns the item in the uniform or casual slot, picked by a two-value slot enum for uniform and casual clothes. One writes an id into the chosen slot.

TargetCharacter uses an item-side enum, not CharacterType. I map them as CharacterType plus one, which probably assumes the item enum reserves zero for "none"; that numbering still needs a look. When equipping, I reuse the filtered list as a guard, so an unowned item or another heroine's costume returns false and leaves the slots untouched. When nothing is worn, the getter returns whatever GetItemParameter gives for an empty or unknown id, which should be null, but I need to confirm that.

Tests should pin down three things. The list holds only that heroine's owned costumes. Equipping a non-owned or wrong-heroine id returns false. Equipping into one slot leaves the other slot alone.